The comment on the User-to-Application relation getter misdescribes the boolean passed when the relation is built: it calls it a "not weak" marker. Anyone reading it could misjudge which side owns the key and swap or change it. The comment should state what the flag actually means.

The getter builds a ManyToOne EntityRelation named "Application" with a trailing false. The comment above it says false marks the relation as not weak. That is not what this argument controls. In this constructor it tells whether the start entity is the primary key side. Here the start entity is User, which holds the foreign key to Application, so false is the correct value, but the comment gives the wrong reason for it. The next comment, about putting the primary key field first and the foreign key second, and the note that each call returns a new instance, are still accurate and stay.

I am only rewording the comment. The constructor call and its arguments do not change, so the runtime behaviour is the same and a test has nothing new to check. Other relation and field comments in the project may have similar mistakes and still need a look.